The ad config loader reads the ad conversion rate and the ad and startup cooldowns from XML using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value such as "0.5" is misread or rejected. The result is that the ad timing and conversion rate change depending on the player's region. These numbers should parse the same way on every device, with the XML always written using a dot as the decimal separator.

Today the conversion rate goes through float.TryParse, and the ad cooldown and startup cooldown go through double.TryParse. All three use the overloads that take only the string and the out value, so they follow the thread's current culture. The existing comment even warns that the decimal separator in the XML must match that culture. That is impossible to guarantee when one shipped file is read on devices in every locale. In a comma-decimal culture a dotted value can fail to parse, so the conversion rate falls into the else branch and the cooldowns keep their default of 0. Or the dot may be read as a group separator, which gives a much larger number without any error. The cooldown case is worse because it fails silently.

I'm pinning all three calls to CultureInfo.InvariantCulture. Changing the thread culture globally would be the other route, but that would affect unrelated UI formatting. For styles I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-only overloads, so exponents, signs and whitespace stay accepted as before. I'll update the comment to say the XML must use a dot, and add the System.Globalization using. Other TryParse or ToString calls in the project that touch config values probably need the same look. A test should parse "0.5" and "1.5" with the current culture set to something like de-DE and expect 0.5 and 1.5.